On a busy machine, collecting the open ports sometimes fails instead of returning the TCP and UDP tables. The table size is measured first and the table is read second. If connections open between those two steps, the read fails. The exception raised then carries an error code unrelated to what went wrong, which makes these failures hard to diagnose. Port collection should survive the tables growing while they are read. When a table call or the TCP entry update does fail, the exception should report the error code that call actually returned.

Every table reader here follows the same pattern. GetTcpRow, the reader built on GetUdpTable, and the readers for owner-PID TCP/UDP over IPv4 and IPv6 call the native function once with a null buffer so it writes the required size into AllocSize. They allocate that much and call again to fill the buffer. The code continues only if that second call returns NO_ERROR. Anything else throws a Win32Exception built from Marshal.GetLastWin32Error(), and the finally block frees the buffer.

That pattern has two problems. First, the connection tables are live. A socket opened between the sizing call and the fill call makes the buffer too small, and the fill call then fails with ERROR_INSUFFICIENT_BUFFER, which is 122. Today that is treated as fatal, so a routine race aborts collection. Second, these functions report failure through their return value. The comment on SetTcpEntry already notes it is not declared with SetLastError, so GetLastWin32Error may not reflect that call. The same reasoning probably holds for the table functions. The exceptions therefore carry whatever last-error value was left lying around.

The fix I want keeps the sizing call but makes the fill step a loop. When the fill call returns ERROR_INSUFFICIENT_BUFFER, AllocSize has already been updated with the new requirement, so I call Marshal.ReAllocHGlobal to that size and try again. Only after the loop do I test for NO_ERROR. Any other result goes into the Win32Exception directly.

I could instead add extra slack to the first allocation. That still fails whenever growth outruns the slack, and it wastes memory. Retrying on the size the function just reported is exact. Keeping the return code in a local, ret, lets the same value both drive the loop and feed the exception. Its type has to match each extern: GetTcpTable and GetUdpTable are compared as int, while GetExtendedTcpTable and GetExtendedUdpTable return uint and need a cast to int for the exception. SetTcpEntry gets the same treatment: capture the result, compare it with NO_ERROR, and throw with it. Its old comment should be rewritten to say the function returns its error code.

One detail matters with the realloc. ReAllocHGlobal can return a different pointer, so I assign it back to buffer. That way the finally block frees the current block, not a stale one. If the reallocation itself throws, buffer still holds the old valid block, which then gets freed. The doc comment on GetTcpRow should explain the repeated fill call, and the comment on its else branch should say the exception carries the returned code. Alongside this, other parts of the port probe are being fixed: the owner-module row structs get fixed-size marshalling and the IPv6 table element type is corrected. The does_not_exist handling also moves on to the next address instead of returning. Those are separate from this file's logic but ship together.

The table growth itself is hard to test because it depends on timing against the OS. A test should pin down two things. A fill call that first reports an insufficient buffer and then succeeds should return the rows rather than throw. A failing call should raise a Win32Exception whose NativeErrorCode equals the value the function returned, not the thread's last error. That probably needs a seam around the extern calls, which I'll have to check for before writing such tests.